When I switch between items in the file browser, the space figures can belong to the wrong item. The previous root's figures stay visible, and a slow reply for an earlier cloud root can overwrite the current one's. Space info should always describe the item currently shown.

Today `SetCurrentItem` replaces `CurrentItem` but leaves `spaceInfo` alone. Until a new answer arrives, the old root's figures are still displayed, and they never clear if the new item is not a cloud root. `GetSpaceInfo` awaits `CurrentItem.GetSpaceInfo` and stores whatever comes back. So if the user moves on while that call is in flight, the late answer lands in `spaceInfo` for an item it was never read for. With two roots, replies that finish out of order leave the wrong numbers on screen.

I could cancel the previous request, but the call passes `CancellationToken.None` and no token is kept anywhere. Instead I capture the item in a local before awaiting and store the result only if that item is still `CurrentItem`. I also reset `spaceInfo` in `SetCurrentItem` when the item changes. Re-selecting the same item keeps the existing figures. The re-render through `InvokeAsync`/`StateHasChanged` still runs either way.

The `!=` comparison is probably by reference, since only `Equals` and `GetHashCode` are overridden, but that still needs a look. A test should stall one root's lookup, switch to another root, release the stalled call, and check that the shown figures belong to the second root.